The hook event accessors for ScreenWipe, and the matching ones in the IL twin, BackdropRenderer and CustomNPC, wrap their reflection lookup in a pair of parentheses that does nothing. Every `add` and `remove` passes `(typeof(...).GetMethod(...))` or `(…GetConstructor(...))` to `HookEndpointManager`, so the already long calls are harder to read and check against each other. I want these calls written without the extra parentheses, in the same form in every hook file. Behaviour must stay the same: the same member, the same binding flags and the same parameter types.

Every event in this file follows the same pattern. The `add` accessor calls `HookEndpointManager.Add<hook_X>` and the `remove` accessor calls `HookEndpointManager.Remove<hook_X>`. Each call gets two arguments: the `MethodBase` from `typeof(global::Celeste.ScreenWipe).GetConstructor(...)` or `.GetMethod(...)`, and `value`. The first argument sits inside an extra pair of parentheses around a single expression. That grouping has no effect on evaluation. It only adds a closing `))` before `, value`, and in the multi-line type-array cases that makes the end of the lookup harder to match with its start.

This is a readability fix. The comments in these files say that the remove lookup must match the add lookup exactly, and that the IL `Modify`/`Unmodify` calls must address the same constructor as the On hooks. That can only be checked by comparing the calls side by side, and the redundant parentheses get in the way. I am dropping them so each call reads as `Add<hook_X>(lookup, value)`.

The code invites a bigger refactor. Add and remove repeat the same lookup, so I could pull each `MethodBase` into a static field or a small helper. I am not doing that here. It would change when the reflection runs, moving it from subscription time to type initialisation or first use. It would also change how a null result behaves, since `GetMethod` returns null when nothing matches. And it would restructure files that follow one uniform pattern across many types. Removing the parentheses changes no semantics, and the result can be checked purely by reading it.

The main risk is touching something that does matter while editing these lines. The ctor lookup must keep the parameter order Scene, bool, Action, because the comment says reordering no longer addresses this constructor. `DrawPrimitives` must keep `BindingFlags.Static` instead of `Instance`, because it is static and an Instance lookup would not find it. `Wait` and `Cancel` keep `new System.Type[0]`, so they still match the parameterless overloads. I also need to keep the trailing `null` modifier argument and the generic delegate types exactly as they are. In the IL file I need to keep the fully qualified `On.Celeste.ScreenWipe.hook_*` arguments, which tie the two sides together.

This style applies beyond one class, so the same edit goes into the IL ScreenWipe twin, BackdropRenderer's `BeforeRender`, `Update` and `Ended`, and CustomNPC's constructor, which uses the fully qualified `global::System.Reflection.BindingFlags` form on single lines. Other hook files probably use the same double-parenthesis form and still need a look, so the style ends up consistent rather than fixed in a few places only.

Because behaviour must not change, the useful checks are compilation and a reflection sanity test. For each hooked member, the test should resolve the same lookup and assert that it is non-null and is the expected member: a constructor taking (Scene, bool, Action), a static `DrawPrimitives(VertexPositionColor[])`, and instance `Wait`, `Cancel` and `Update(Scene)`. A round-trip test would also help. It subscribes a hook and unsubscribes the same delegate instance, then confirms that the On hooks and IL manipulators resolve to the same constructor. That pins down the add/remove symmetry the comments rely on, whatever the surrounding syntax looks like.